The socket-async TCP server misbehaves in several ways. Incoming text is always decoded as ASCII, while answers use the encoding the server was configured with, so non-ASCII messages arrive garbled. Stopping the server from a thread other than the one that started it fails. A failed accept leaves the server unable to take further clients, and the accept error path crashes on a missing token instead of logging. Cached entries keep being refreshed for clients that have already gone. The server should round-trip the configured encoding, stop cleanly from any thread, and keep accepting after a bad accept.

Today the token encodes outgoing answers with `_encoding`, but `SetData` appends `Encoding.ASCII.GetString(...)` of the received bytes. Any client sending UTF-8 or another non-ASCII encoding loses characters before the processor sees them, and the answers it gets back no longer match what it sent. The fix is to decode with the same `_encoding` the token was given. The comment above the send path, which points out the mismatch, then needs to say that both directions share one encoding.

`CacheItemRemoved` reacts to an `Expired` or `Removed` entry by running `_processor.ProcessMessage(key)` again, which probably re-adds the entry and answers on the connection. Nothing checks whether the client is still there, so a departed client's keys keep cycling indefinitely. I'll add `_connection.Connected` to the condition. An entry for a client that has left is then not refreshed and simply drops out of the cache.

Start and stop use a static `Mutex`. A mutex belongs to the thread that acquired it, and `ReleaseMutex` from any other thread throws. `Stop` is very likely called from a different thread than `Start`, so stopping fails. A mutex is also reentrant on its owning thread, which works against the intent of blocking the starter. A `Semaphore(1, 1)` has no thread ownership and can be released from anywhere, which matches how `Stop` is used. The change is to switch the type and call `Release()` in `Stop`, keeping the field name so the other uses stay the same. The comments should say semaphore.

`ProcessAccept` reads `e.UserToken as SocketAsyncToken`, but accept args carry no token. Both catch blocks therefore call `CloseClientSocket(null, e)`, and the `SocketException` catch also dereferences `token.Connection`. That raises a null reference that hides the real error. The other hole is that when `socket.Connected` is false, nothing happens: the socket isn't closed, `_semaphoreAcceptedClients` isn't released, and no new accept is posted. The slot leaks, and the listener quietly stops accepting. I'll take the socket from `e.AcceptSocket` before the try and require `e.SocketError == SocketError.Success` as well as `Connected`. On any other outcome I'll close the accepted socket, give the slot back and post the next accept. The exception is `OperationAborted`, which is what pending accepts complete with after `Stop` closes the listener. Reposting there would act on a closed socket, so that case does nothing. A small helper that closes a tokenless socket and releases the slot keeps this consistent across the else-branch and both catches. The log line uses `socket?.RemoteEndPoint` and no longer touches a token.

Edge cases. The helper assumes the slot was taken before the accept was posted, probably in `StartAccept`, and I need to confirm that so releases don't exceed acquisitions. If an exception happens after `_readWritePool.Pop()`, the popped args may not get back to the pool, and that path still needs a look. The general catch still rethrows with `throw ex`, which I'm leaving alone for now.

Tests should pin down several things. A message with non-ASCII characters sent in the configured encoding should reach the processor intact and come back byte-equal. `Stop` called from another thread should return without throwing. After a client connects and drops immediately, or after an accept fails, a later client should still be served. After `Stop`, no further accept should be attempted.